The goods equip slot class still carries several generic local variable names — `component`, `gameObject2`, `array`, `text` — in its initialization, its static factory, the equip send path and the equip/unequip response handler. Someone reading these methods has to trace each assignment to work out what the variable holds: a prefab wrapper, a freshly instantiated UI object, the per-slot goods sequence numbers, or a toast message. These locals should carry names that say what they hold, so the file is easier to maintain. Runtime behaviour, network payloads and UI output must stay exactly the same.

In the setup method, the `PrefabInstance` fetched from "equip/equip_goods" is stored in a local called `component`. It is initialized, and then its `Instance` gets an `ITEM_goods_small_list` attached. The static `Create` method loads "Prefab/GUI/Goods/GOODS_UI_EQUIP", instantiates it under `trParent` into `gameObject2`, and adds the `GUIGoodsEquip` component to that. In the equip send path, a `long[4]` named `array` is filled with the `seq` of each currently equipped goods entry, where that entry is not null. The target `slotIndex` is then overwritten with the new `seq`, and the array goes to `Send_CG_EQUIP_USER_GOODS`. `OnReceive_GC_EQUIP_USER_ITEM_GOODS` holds a `text` local that receives either the "CHANGE_GOODS" or the "UNEQUIP_GOODS" special string before `PopupManager.ShowToast`.

None of this is broken. The problem is readability: these names describe the type, or nothing at all, rather than the role. `gameObject2` is the worst case. It sits right next to a local named `gameObject`, which is really the loaded prefab asset, so the two are easy to confuse. I am choosing `equipGoodsPrefab`, `goInstance`, `equipSeqs` and `toastText` because each matches what the value is. The `go` prefix also follows the existing fields such as `_goEquip` and `_goLock`.

I considered going further: renaming the loaded-prefab `gameObject` local in `Create`, or hoisting the repeated `GameGlobal.Instance().EquipInfo.goodsList.goodsList` chain into a local. Both are reasonable, but both widen the scope. The chain is read inside the loop, and caching it is a small semantic shift I don't want to mix into a pure rename. I am keeping this to names only, so review stays trivial.

On edge cases, a rename of locals cannot change behaviour, as long as no new name collides with a field or an inherited member. `gameObject` is a name that exists on `Component`, so the old `gameObject2` local was sitting close to an inherited member. The new names don't match any field I can see here, although a quick check of the full class for `equipSeqs`, `toastText`, `equipGoodsPrefab` and `goInstance` as members is still worth doing. The `toastText = null` initializer stays, which keeps the variable definitely assigned on paths where neither branch runs. The array length of 4, the null check per slot, and the overwrite at `slotIndex` all stay the same.

Nothing outside this file needs to change. Every renamed identifier is method-local, so no callers, serialized fields or prefab bindings reference them. Unity serialization only cares about fields, not locals. The comments around the collider disable and the `_isEquipFull` reset still read correctly after the renames.

For testing, the goal is to confirm behaviour is identical. Creating a slot through `Create` should still produce a `GUIGoodsEquip` on the instantiated prefab, with the nested small-item view's `BoxCollider` disabled. An equip request should still send four sequence numbers that match the current equipment, with only the chosen slot replaced. The response handler should still show the change toast and hide the equip frame for EQUIP. For UNEQUIP, it should still clear `_isEquipFull` and show the unequip toast, followed by `Refresh` and `_owner.Sort`. A clean compile plus one manual equip/unequip pass in the goods screen should be enough.